The message severity used when an IFC entity field cannot be parsed is spelled `Obtevia.Messages.Type.ERROR`, in all caps, unlike ordinary C# enum member naming. The parsing code for entities such as IfcProjectionElement, IfcBooleanResult, IfcBooleanClippingResult and IfcContextDependentUnit, in both the Ifc4 and Ifc4x3Add2 namespaces, reports through it. I want the severity spelled `Error` consistently, so callers and handlers filtering messages use one conventional name. Parsing behaviour, message text and fallback values for bad fields must stay exactly as they are.

The IfcProjectionElement reader in `NotIfc.Ifc4x3Add2` walks its data list field by field. For each index it takes `data[i]`, or "$" when the list is too short. It tries `ImportIO.TryFromIfcString` on that value. On failure it sets `success` to false, reports through `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR`, and substitutes a Null entry. For the IfcId fields that entry is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For the predefined type it is the `NULL` member of `IfcProjectionElementTypeEnum`. Parsing then continues so every bad field gets reported, and the method returns the success flag together with a constructed `IfcProjectionElement`.

The only thing wrong here is the severity's spelling. `ERROR` is shouty and out of step with normal C# enum member naming, so I am renaming the member to `Error`. Every call site that names it has to follow, or the build breaks. That includes this file's eight `Handle` calls, one per field from ownerHistory through predefinedType. It also includes the sibling readers: the Ifc4 IfcProjectionElement, IfcBooleanResult, IfcBooleanClippingResult, IfcContextDependentUnit, and probably many more generated readers that use the same pattern.

One alternative is to keep `ERROR` as an alias of `Error` marked obsolete, and migrate call sites lazily. I'd rather not. These readers are near-identical boilerplate, so a mechanical rename across all of them is cheap and leaves a single name in the codebase. An alias would leave two spellings of one severity, and any handler switching on the value could look inconsistent. Whether code outside the project references `ERROR` still needs a look. If it does, a temporary obsolete alias could be added to the enum alone, without keeping the old spelling in the readers.

The edge cases are about what must not move. The message strings stay byte-for-byte the same, for example "IfcProjectionElement " + id + " : Cannot parse Entry<IfcId> from " + e. Anyone grepping logs by text is therefore unaffected. The "$" default for missing trailing fields stays, as do the Null fallbacks and the `success = false` assignment. The numeric value of the severity should not change either, in case anything persists or compares it. I also want to check whether other members of the same enum use all-caps names. Renaming only one would leave the enum half-converted, so I should decide deliberately whether the others go along. Handlers that switch on the severity must be updated together with the call sites.

Since these readers look generated from schema templates, the generator's template probably also emits `Type.ERROR`. That template needs a look and an update. Otherwise the next regeneration quietly reintroduces the old name and breaks the build again. A project-wide search for `Type.ERROR` after the rename is the quickest check that nothing was missed.

For tests, compiling the whole set of readers is the first guard. Beyond that, I'd feed an IfcProjectionElement record with an unparsable field into the reader and capture what `Obtevia.Messages.Handle` receives. The test should pin down that the returned success flag is false and that the message's severity is `Error`. It should also check that the text is unchanged and that the offending field comes back as a Null entry. A second case should use a bad predefined type and confirm that the fallback is `IfcProjectionElementTypeEnum.NULL`. A short data list should still default missing fields to "$" and parse without error.